The Digger code repeats values that are defined elsewhere in the mod. The name of the carve object is written out as a literal string. The sample grid resolution of 16 is hard-coded in several loops, in a comparison against 256, and in a division. The block size is read straight from the settings even though the class already exposes it. If any of these changes in one place, the digger quietly stops matching the rest of the mod. Partial-side detection, the masking probes, and the filter that skips carve objects would all break without any error. Each of these values should come from a single source of truth.

Digger currently holds its own copies of several facts that belong to other classes. When it scans overlaps for finds, it skips anything named "Bonecraft carve" as a literal string. The per-face sampling is built around 16. Uncovered declares a local const res of 16. The partial-side check compares inside against 256 and explains in a comment that 256 means 16 by 16. The two masking passes in the below-level probe loop over 16 in both directions and divide by 16f to find a row's middle. The cell lookup multiplies BonecraftMod.Settings.BlockSize.Value directly, even though Digger already uses a Size member.

The problem is duplication. Carver is getting a named prefix for the carve object and already filters walls by a prefix that should live on Walls. Walls owns the face axes, origins and names, so it should own the grid resolution too. If anyone changes the carve object's name or the mask resolution in the owning class, Digger falls out of step silently. A mismatched res would index past the mask or leave part of it unsampled. A mismatched name would make the digger count its own carves as finds.

I'll point the comparison at Carver.CarvePrefix. I'll use Walls.Res everywhere the grid size appears, and write the full-grid test as Walls.Res * Walls.Res so the relationship is visible instead of hidden in 256. One alternative is a private constant inside Digger. That would only move the duplication, so the value should come from Walls, which creates the masks. I'm keeping the exact equality test on the carve name rather than switching to StartsWith. Carver uses StartsWith for walls, but Digger uses exact equality here, and I want to keep its behaviour unchanged. It's worth checking that CarvePrefix really is the full object name and not a leading fragment, because otherwise the equality would stop matching. Uncovered's res needs Walls.Res to be a compile-time const so the local const still compiles. For the block size, I need to confirm that Size returns the same settings value and isn't cached in a way that could lag behind a settings change.

Edge cases: the row-middle expression (s + 0.5f) / Walls.Res still does float division because the numerator is a float, so the result is the same as dividing by 16f. The mask arrays passed into the probe must be sized by the same constant. Anywhere else in the project that allocates them with a literal 16 needs a look.

A test should check that, with the current values, partial-side classification still flags faces with fewer than the full grid of inside samples and leaves full faces alone. It should check that the below-level probe marks every sample and counts only the newly set ones. It should also check that an object carrying the carve name is still excluded from the find count, while other level colliders are still counted.